The agent configuration class still exposes a lookup of which app-agent config file to use, and it keeps a config-file locator only to serve that lookup. Callers now need a trust-store accessor on this class instead. The .NET agent has no Java trust store, because the HTTP communicator checks the controller's certificate, so the accessor should report that nothing exists rather than fail.

Today `getAppAgentConfigFileToUse()` just forwards to `configFileLocator.getAppAgentConfigFileToUse()`. The constructor stores the locator in a field, and as far as I can tell that method is the only thing that uses it. I want to drop that accessor, the field and its assignment, and expose `getTrustStore()` returning a `KeyStore` in its place. I still need to check whether the constructor should keep taking the locator parameter, and which callers of the old accessor have to move.

There is no Java-style trust store here, since certificate checks happen in the HTTP communicator. So I'll return null and mark the method `[JavaNotImplemented]`, which needs the `AlviRel.Common.Translation` import. Throwing `NotImplementedException` would probably break any caller that merely probes for a trust store. Returning null with the marker and a doc comment states the gap plainly without faking a store. Callers probably have to treat null as "no custom trust store", and I should check that none of them dereference it without a check. A test should pin down that `getTrustStore()` returns null, and that constructing the class and its existing accessors behave the same without the locator field.